Head Hunters can't be exercised with the player rigs our builder makes. The hider's head-hunter action is only partly wired: it has no hit behaviour, no weapon collider, no animated gun and no sheriff shot icons. The seeker's head-hunter behaviour lacks its item action. Hiders and NPCs sit on the default layer, so hit checks probably miss them. Seeker copies built for other players also react to local input. A hider should be able to aim at and strike another player's hider by name, as in the real game.

The Hider builder tags the root "Player" and adds the entity, controller, HUD and the scav action's pieces. For headHuntersAction it wires only the local reference through `_localHeadHunter`. The action has no hitBehavior, no weaponCollider, no Animator on its gun and no shotIcons under sheriffUI, so any attack or UI update in that mode probably hits nulls. The Seeker builder adds WatcherHeadHuntersBehavior and disables it, but never gives it myItemAction or fills its references. Npc only sets the tag and adds the agent and an NPC controller. Neither the hider nor the NPC root gets a layer. The game's hit detection probably filters on a mask, so targets on the default layer would go unseen. I'll put both on layer 9, but I still need to confirm that this is the layer those checks use.

For the hider I'll mirror what the scav action already gets. I'll reuse h.scavHitDetector as the hit behaviour rather than build a second detector. The weapon collider comes from the existing Melee helper, and the gun gets an Animator. Two sheriff shot icons go under sheriffUI, each with an Animator, the same way the other icons are set up. For the seeker, headHuntersBehavior gets `items` as its item action and a Fill before the seeker's own Fill.

Separately, every seeker copy currently leaves its movement and shoot behaviours enabled. Those behaviours are already in listener.behavioursToToggle, so I'll start them disabled and let the round start turn them on for the owner. That is better than checking ownership inside the behaviours. The debug Aim command also needs to resolve a hider by player name and turn the hider's orbiting camera toward the target's upper body. A test should build two hiders, aim one at the other by name and confirm that a head-hunter attack registers a hit. It should also check that a remote seeker's move and shoot stay off until its round begins.